Selecting by rectangle in the drawing misses things. A conduit or control structure is picked only if one of its vertices lies inside the box, so dragging a crossing box over the middle of a long link selects nothing. A subcatchment is treated the same way, by its vertices rather than its shape. Hover snapping has the same weakness: the cursor has to be near a vertex, not just near the line. The hover code can also fail when an area does not contain the snapped point, and a renumbering pass can fail when a subcatchment lookup by label comes back empty. Selection and hover should follow the real geometry, and these failures should not occur.

The rectangle selection routine collects nodes, control nodes, links and areas into one entity set. Each collection is searched with a vertex-in-rectangle mode: ON_CONTROL_NODE_VERTEX_INRECT, ON_LINK_VERTEX_INRECT and ON_SUBBASIN_VERTEX_INRECT. The selection algorithm (SelAlgo) is passed through, but a vertex test cannot tell window selection from crossing selection in any useful way. A link with two far-apart end vertices is never found by a box drawn across its middle. A subcatchment is never found when the box lies inside the polygon or cuts an edge between vertices.

The collections already have shape-based modes. For links that is ON_LINK_INRECT: under window selection the whole link must lie inside the rectangle, and under crossing selection one segment passing through it is enough. For areas it is ON_RECT_INAREA, which compares the rectangle with the polygon. The control-node search accepts an ON_LINK_INRECT mode too, since a control node is drawn as a polyline between two nodes. I switch the three searches to these modes rather than add a separate segment intersection check in this file. That way the window/crossing meaning stays in one place inside the collection classes, and SelAlgo keeps deciding it. Point nodes keep their insert-point search.

Hover snapping builds a small rectangle of SnapTolerance around the cursor and queries links and control nodes with SA_INTERSECTION, again in vertex mode. So the hover only sees a link when the cursor is near one of its vertices. I move both queries to ON_LINK_INRECT so that being near any segment counts. The code after each query still reads the first hit's vertices into WithinToleranceResults, so the rest of that path does not need to change.

In the area hover loop, each area in hoverAreas looks up MinPt with ListVertices.IndexOf. If an area does not contain that exact point, the index is -1. PrevIndex then becomes -2, and the neighbour lookups would index out of range. Skipping any area where the index is negative is the smallest correct fix, because such an area has no vertex to snap against. The last-vertex wraparound check stays as it is.

In the loop over this.Areas that rebuilds vertex lists, the code fetches pArea by label through GetSubbasin but then tests pArea.ListVertices, while everything after the test works on ar. If the lookup returns null, that test throws. If it returns a different area, the test checks the wrong list. Testing ar.ListVertices matches what the body actually uses. The pArea lookup stays. Whether pArea is still needed elsewhere in that loop is worth a look, but I leave it alone here.

Tests should pin down the collection semantics this code now depends on. A link from (0,0) to (100,0) with a rectangle spanning x 40–60 should not be found under window selection (0) but should be found under crossing selection (1). A 10×10 square area should be selected by an enclosing rectangle under window selection. A rectangle overlapping only a corner should select nothing under window selection and select the area under crossing selection. Label, handle and type searches should keep working alongside these.